Several scan-completion callbacks each read the new page and group totals from the worker's data dictionary under different, inconsistent key names (TOTALIMG, TOTALGOURP, KEY1/KEY2, and others). A callback that asks for a name the worker never filled throws. Producers and consumers should agree on one set of keys, so the totals are read reliably after every scan.

Right now this completion handler casts `DataDictionary[TOTALIMG]` and `DataDictionary[TOTALGOURP]` to int. It compares the results with `callBackArg.iOldPageCount` and `iOldGroupCount` to decide whether the scan changed anything. Those reads run even when an error was reported just above. So if the producer wrote the totals under any other name, the lookup throws before the rest of the handler runs. Elsewhere the same two totals go by KEY1/KEY2, the iOld* keys (swapped, in one place), and DOCUMENT_APP_NEW_*_COUNT. I can't rely on those names matching what the worker writes.

I'm standardising on `PageCount` and `GroupCount` across every producer and consumer, and doing the same for the job ID and stop-scan flag keys. I'm not adding a ContainsKey guard here. A silent default would hide a mismatch that should be fixed.

The enum itself has to change, along with every file that still names the old members. Those files probably include ones I haven't checked yet, so I'll search for them. A test should run the worker through to this callback and check that both counts are read without a KeyNotFoundException.